The settings window handles bad input and discarded edits poorly. If the countdown or the screenshot-interval box holds text that is not a whole number, Save throws partway through. Some shared settings are already changed by then, and nothing is saved. Cancel, and closing the window with the title-bar X, only hide it, so unsaved edits are still there the next time it opens. The screenshot folder picker also opens at the recordings folder. Invalid numbers should change nothing and leave the window open. Cancel and close should discard edits. The picker should start at the screenshots folder.

Right now btnSaveSettings_Click copies each control straight onto the shared MainForm.Settings object, one field after another. StorageFolder and NeedCountdown are written first. Then Convert.ToInt32 runs on txtCountdownFrom.Text, and later on txtSSEverySecond.Text, which is multiplied by 1000 to get milliseconds. Either call throws on text that is not a whole number. By that point the shared object already holds part of the new values, and Save never runs. The app is left with settings in memory that are neither the saved ones nor what the user asked for.

The fix is to parse both numbers before anything is written. I use int.TryParse on both boxes and return early if either fails. Then the method has no way to stop between assignments, and every later write uses the parsed values. I could wrap the old body in a try/catch, but the catch would still find the object half written, and I would need to save and restore the old values. Building a copy of the settings and swapping it in would also work, but it is heavier than this method needs. Only two fields can fail, so checking them up front is enough. Returning without hiding keeps the window open with the user's text still in place. For now there is no message; the bad value simply stays visible.

Discarded edits have one cause. Settings_Load runs only once, before the first show, because closing never disposes the form. btnCancel_Click just calls Hide, and SettingsForm_FormClosing cancels a UserClosing and hides. So the controls keep whatever was typed. I call Settings_Load again in both places, before hiding, so the controls are filled from the stored settings again. The window then opens next time showing the saved state. Other close reasons, such as app exit, still go through unchanged. Passing the FormClosingEventArgs into a handler that takes EventArgs is fine. The doc comments on Settings_Load, btnCancel_Click and the FormClosing handler describe the old behaviour, so I rewrite them to match.

The folder picker problem is a slip in pbSelectSSFolder_Click. It sets RootFolder from txtRecordingsFolder.Text, although it is choosing the screenshots folder, and the result goes into txtScreenshotsFolder. It should start from txtScreenshotsFolder.Text.

There are a few edge cases. TryParse accepts surrounding whitespace and a sign, so input like " 5" or "-1" gets through, just as it probably did with Convert.ToInt32. An empty box now fails the parse instead of throwing. The area window's width and height boxes have the same Convert.ToInt32 pattern on Return, so I switch them to TryParse too, leaving the size as it is on bad input.

The settings test should pin down the all-or-nothing behaviour. It checks the preparation-window box, puts "x" into each number box in turn, clicks Save, and asserts that the window is still visible and MainForm.Settings.NeedCountdown is still false. That proves no earlier field was written. It then restores the text so the rest of the test runs as before. For the area window, an empty width plus Return should leave the size unchanged. A test that cancels after an edit, reopens the window and sees the stored value would cover the reset as well.